Serial port auto-detection in QuerySerialPortName leaks WMI resources. Each lookup creates a ManagementObjectSearcher and its result collection and never disposes either. The WMI query also runs a second time when it enumerates the single match. The method is called once per candidate vendor, so repeated detection piles up undisposed COM-backed objects and does needless WMI work. Lookups should release their WMI resources every time, including when the method throws or returns early. They should query only once, and their results should not change.

Today QuerySerialPortName builds a ManagementObjectSearcher filtered on Caption, calls Get() to obtain a collection, and checks Count. If there is more than one match it throws ManySerialPortFoundException. If there is exactly one, it calls deviceManager.Get() again and returns from inside that second foreach, taking the "COMn" part of the caption. Neither the searcher nor either collection is ever disposed. Both the throw and the early return skip any cleanup, and the second Get() starts a fresh WMI query just to read one object.

I'll wrap the searcher and the collection from the first Get() in nested using blocks. The foreach will then enumerate that same deviceCollections instead of querying again. A using block disposes on every exit path: the throw for too many ports, the return from inside the loop, and falling through when nothing matches. A try/finally would do the same thing, but it is noisier. Keeping the one collection also means the enumerated object comes from the same snapshot whose Count we just checked, rather than from a second query that could differ if devices change in between.

The rest of the behaviour stays as it is. The LIKE filters, the exception message, the log lines and the caption parsing are all unchanged. The ManagementObject yielded in the loop is still not disposed individually, which is probably acceptable since the collection is. Nothing outside this method needs to change for it. A test, most likely against a real or faked WMI source, should pin down that a single match still returns "COM3" from a caption like "Prolific USB-to-Serial Comm Port (COM3)", and that multiple matches still throw ManySerialPortFoundException.